The star-swap screen test for the lobby's constellation button pins the wrong things. It counts the server log for three CS_REQ_CONSTELLATION_ITEMS requests, which ties the test to how the screen gets its data rather than to what the player sees. It also only checks that three entries appear, never which ones. The test should stop depending on those server requests and should confirm the screen shows the current sign and its two neighbours, in order.

Today ConstellationButton_OpensTheStarSwap reads Session.ServerLogCount("recv CS_REQ_CONSTELLATION_ITEMS") before pressing the button, then waits for that count to rise by exactly 3. After that it checks only that Main/StarInfo/Grid reaches three children. This couples the test to one loading path. If the screen stops asking the server per sign, or asks more or fewer times, the test breaks even though the screen is right. And three children of any kind pass, so wrong or misordered signs go unnoticed.

I'll drop the log-count baseline and the wait on it, and keep the wait for childCount == 3. Then I'll walk the grid's children in sibling order, collect their names and compare them to StarGroup7, StarGroup8 and StarGroup9. That pins both which signs appear and their order: the middle one is presumably the current sign from the replies-lobby data, flanked by its neighbours. Those expected names depend on that fixture, so I need to confirm it really puts the player on the eighth sign. Collecting the names only after childCount hits 3 avoids reading a half-built grid. I'll update the comment above the test so it no longer mentions the server requests. The close-button check that leads to TaskUI stays as it is. The test probably needs System.Collections.Generic for List, so I need to check the usings.